The greenhouse controller computes relative humidity from the light sensor on channel 4 instead of the humidity sensor on channel 5. The displayed humidity, the 80 % output and the 70 % motor threshold therefore follow the light level. Humidity should come from the humidity channel.

Each loop reads lum from aChLum and humi from aChHumi. Then humirel is computed as 0.0260 × lum − 25.8, so every humidity decision runs on the light reading. The comment above it repeats the mistake by naming channel 4. I only need to switch the operand to humi and correct the comment to channel 5. The scale and offset stay as they are, so 4070 still means about 80.02 % and 3685 about 70.01 %. I won't add temperature compensation; the formula is still a deliberately simplified one.

The program tests currently feed the humidity sequence on ADC4 and a constant on ADC5. That only passes because of the bug, so I need to swap them: humidity 4070, 4070, 4069, 3685, 3684 on ADC5, and a steady 2000 on ADC4. The motor duty fraction and the CVit value then follow the humidity reading instead of staying at 50 %. So the tests should pin the new PWM duties and CVit values, and the wait loop can't look for CVit=50% any more.